The test host for the Form_Main tests builds its small model with the add-in's shared parameters only declared as document-level definitions. Nothing sits on the wall and door types, so commands that read or write the price-item parameters on a type find nothing there, unlike in a real project set up from the add-in's template. Tests that make the add-in open a file through the shell also launch a real viewer on the test machine. The host model should carry those parameters on its types, and shell opens during tests should be recorded instead of performed.

Today `Main_Host.Crea` adds one `SharedParameterElement` to the document for each of `Kernel_Lingua.cl.Par_Tipo_A` through `Par_Tipo_E`, plus one for "Id univoco", each with a fresh GUID. That gives the document definitions but no data. The wall types `Muro_30` and `Muro_20` and the door symbol `Porta_80` carry none of these parameters. In a project bound through the add-in's template, each type would hold the price-item fields (code, description, price, unit, category), and the add-in probably looks them up by name on the element's type. So any Form_Main job that writes a price item onto a type, or checks whether the global parameters exist, meets a model that does not behave like a real one.

I'll drop the definition elements and put the five parameters straight onto the three types, as empty string parameters inserted into each type's `Parameters`. This matches how the other host setups now bind them: the type-level fields on types, and the unique id on instances. To keep the names in one place, I'll expose them as a static readonly `Parametri_Tipo` array on `Main_Host`, so tests can iterate over the same list instead of repeating the five `Kernel_Lingua.cl` names. "Id univoco" then no longer appears in this file. It is an instance parameter, not a type one, so I still need to check whether the Form_Main tests need it on `Muro`, `Muro_2` and `Porta`, and whether another part of the setup already provides it. I don't want to assume either way.

The second need is shell starts. Some Form_Main commands probably hand a generated file or a link to the operating system. On a Linux test run that goes through `xdg-open`, which would open a real application or fail noisily. Mocking `Process.Start` inside the add-in would mean touching production code. Instead, a helper `Shell_Registrata` writes a tiny `xdg-open` shell script into a `shell` folder under `Cartella`. The script appends its arguments to `aperte.txt`. The helper makes the script executable with `chmod +x`, waiting for that to finish, and prepends the folder to `PATH`. It returns the log path so a test can assert what would have been opened.

There are edge cases. The `PATH` change is process-wide and is never undone, so later tests in the same run also get the recorder. That is harmless, but worth knowing. The log path is embedded in single quotes in the script, so a `Cartella` containing a single quote would break it; test folders are unlikely to. Each argument set lands on its own line via `echo "$@"`. Calling the helper twice prepends the folder again, which is harmless. If no shell start happens, the file simply does not exist, so a test should check for that rather than read it blindly.

Tests should pin down two things. First, after `Crea`, each of the three types exposes all five names in `Parametri_Tipo`, empty. Second, a command that opens a result writes exactly one expected line to the log returned by `Shell_Registrata`, and nothing visible is launched.